The provisioning queries for contract installments and for lines billed by calculation are built on an old view and old status codes that no longer match the current contract model. They demand a company, contract range and due-date range. If any of these is missing, the query throws. Classification values other than 1 are silently treated as "sprayed". The calculation query also returns one row per installment rather than one per line.

Both queries should use the current contract, line, classification and company-source data. Any filter field left empty should simply apply no condition. The calculation query should return one row per released line and say whether that line was measured in the period. This makes provisioning trustworthy again.

Today GetOpenInstallments joins Installment to the ViewLineContract view and to the old ContractLines query model. It keeps installments that have ActiveInstallment set, whose billing type is one of three old eBillingType values, and whose status is not in a list of eMeasurementStatus codes. It then filters on CompanyId, on the contract range, on the due-date range and on a classification chosen by a ternary. Every filter bound is read with `!.Value`, so any unset field throws while the query is being built. The ternary maps every ClassificationProvisionId other than 1 to classification 2, so 0 or 3 quietly becomes "sprayed". GetCalculationLines has the same fragile filter. It filters on the view's ClassificationProvisionType instead of the installment's field. It joins installments by line, so it yields a row per installment, and it relies on Distinct to remove duplicates.

The root cause is that these queries target a schema and enums that the domain has moved away from. The domain now has Contract, ContractLine, Classification, CompanySource and Measurement/MeasurementLine, with BillingTypeEnum, MeasurementStatusEnum and ContractStatusEnum. The filter is also expressed differently now: BplId, CardCode, ProjectId, PaymentMethodCode, a single ContractId, and StartDate/EndDate. I will rewrite both queries against the domain entities. Contract is joined by ContractId, Classification by ClassificationId, and CompanySource by the contract's CompanyId. Both queries restrict to approved customer contracts and liberated lines. Each optional filter becomes "unset or equal", or "unset or within the bound" for the due dates: 0 for ids, empty for strings, DateTime.MinValue for dates. I choose this over keeping the view and patching the nullable handling. With the view, item, card, classification and business place would still come from stale sources, and the classification ternary would keep its odd mapping. Reading those fields straight from cl, c, cls and cs removes the ambiguity.

For open installments I will filter on InstallmentStatusEnum.Open directly instead of excluding a list of measured statuses. The billing types to release become Installment, Recurrence and MeasuredInstallment. Lines billed by Calculation move entirely to GetCalculationLines. I will add an orderby on Id then Sequence so callers get a stable order. ReferenceDate falls back to DateTime.MinValue when the line has none.

GetCalculationLines changes shape. It selects lines with BillingType Calculation and drops the installment join, so Distinct is no longer needed. It computes HasMeasurementInPeriod with an Any() subquery over Measurement joined to MeasurementLine. A line counts as measured when the measurement is on the same line and contract, its StatusId is in ActiveMeasurementStatuses, and its reference span lies wholly inside the filter's StartDate and EndDate dates. The active list now means "live measurement": pending document, pending approved, approved, payment provisioned, pending correction and billing allowed. Disapproved and cancelled measurements do not count. I update the comment so it says that.

There is one edge case I need to watch. In the subquery, StartDate and EndDate are compared unguarded. If EndDate is MinValue, no measurement can satisfy ReferenceDateFinal <= EndDate, so the flag will be false. Callers probably always supply the period here, but that needs a look. The CalculationLineProvisionDto fields also change: company name, NIF, balances, tax group and installment amounts are replaced by classification, billing, currency and business-place fields. The DTO and every consumer of it have to change with it. The same goes for the filter type, which must expose the new properties. Both still need checking. The usings for Common.Constants and Common.Iso go, and ContractStatusEnum is aliased to avoid a name clash.

Tests should pin down several things. An empty filter returns all open installments and does not throw. Each filter field, when set, narrows the results. Lines that are not liberated, contracts that are not approved, and non-customer contracts are excluded. Calculation-billed installments never appear in GetOpenInstallments. GetCalculationLines returns exactly one row per line, even when the line has several installments. HasMeasurementInPeriod is true only for a live-status measurement whose span sits inside the dates. It is false for a cancelled measurement and for a span that crosses either boundary.